On the work search tab, the entry-date range fields are not handled like the other date fields. Resetting the search leaves whatever entry dates were typed before, and the fields stay editable when the tab disables its other criteria. They should clear, disable and re-enable along with the other date ranges, so stale entry dates do not silently filter results.

In TabWork, three routines deal with the date-range criteria, and each one handles the same controls in turn. The reset routine sets every date field's Buffer to RT.CToD(Core.Space(10u)), covering the filing before/after pair and the mail-date pair, and it unchecks the mail skip box. The disable routine calls Disable() on those same fields, and the enable routine calls Enable() on them. The entry-date edits, oDCEntryDate1SLE and oDCEntryDate2SLE, are missing from all three. That means they keep old values after a reset and stay active while the rest of the date criteria are locked.

The simplest fix is to add the two entry-date controls to each routine, right beside the neighbouring date pairs and in the same style: blank the buffer with the empty-date idiom, then Disable and Enable them. Refactoring into a shared list of date controls would also work, but it is more change than this needs. The entry-date fields probably have no skip checkbox like the mail dates do, so there is nothing extra to reset. I should also check whether other routines, such as the one that builds the query or the one that restores saved criteria, already handle these fields.

A test should fill both entry dates, reset, and confirm they come back empty. It should also confirm they disable and re-enable together with the other date fields.